The test classes for members, reports, inventory, devices and tablets carry tags like J31_ or J53_ in front of every test method name. Their class summaries also open with "Step 13, jobs J31-J37" and similar, and one helper comment points back to "J05". These numbers come from a work plan that no longer guides the project. They clutter test-runner output and mean nothing to anyone reading the tests now. Each test should be named only for the behaviour it checks, and each summary should describe its area in plain words.

Right now every [Fact] in this member test class starts with a job tag: J31_FindCardsByPhone_AndACardsHistory, J32_OpenIssuedCard_PrintItsSlip_SecondOpenRefused, and so on up to J37_RedeemPointsForTwoDishes_ScoreGoesDownOnce_TooManyRefused. The class summary opens with "Step 13, jobs J31-J37 (members), and Step 7's card payment". The rest of each name already says what the test checks. The prefix and the step numbers only point back to a numbering scheme, and nothing in the tests relies on it. I want to remove that scheme everywhere it appears, in this file and in the sibling test classes for reports and shift (J38-J42), inventory (J43-J48), the handheld and PDA devices (J53-J60) and the tablets (J61-J67). There are more files I have not listed here.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each name exactly as it is. I do not want to reword the names. The descriptive part is already accurate, and keeping it lets anyone find a test by the same behavioural phrase they know today. For the summaries, I remove "Step N" and the job ranges and keep everything else, including the note that tests use their own cards from cloud-data.xml and count balances as deltas. In this file "Members, and the card payment" replaces the step wording. I also need to find prose references such as the "(J05)" in the device tests' Download helper and remove them, so that no comment points to a name that no longer exists.

A few edge cases need checking. xUnit finds tests by the [Fact] attribute, not by name, so renaming the methods does not change discovery. Two things still need a look: any trait filter, CI script or document that selects tests by a J-prefixed name would stop matching. Renaming could also clash with another method of the same name in the same class. In this file each name is unique once the prefix is gone, but I should confirm that across all the renamed classes. Cross-class calls such as JobsPrinterTests.AddPrinter use class names, not test names, so they are unaffected.

No behaviour changes, so no new test is needed. The check is to build the solution and run the suite. The test count should be the same as before, and all the renamed tests should still be found and pass. A search for the pattern "J" followed by two digits and an underscore should come back empty, and so should a search for "Step" followed by a number in the summaries.